On generated pages, saving a record through ComplexUpdate does not reliably get the record ID. ComplexUpdate reads fields from the top page's part, but the hidden _sys_rid input is placed outside it. Fields from child pages of other categories also fail to resolve. Saving should find the record ID and every field for all page types.

Right now, after the page-type branches build Part2D, the hidden _sys_rid input is simply appended to the end of the string. That places it after the closing </div> of the top page's part. ComplexUpdate collects its fields from inside that part, so it probably never sees the record ID. I would rather insert the input just before the last "</div>" in Part2D than restructure the part templates. That keeps every page type working the same way. One edge case still needs a check: every branch must produce at least one "</div>". If none does, LastIndexOf returns -1 and Insert throws.

The field lookups also have to change. The generated pages name fields "__c" plus the pattern ID. Child pages' fields can belong to other categories, so filtering listPatternDTOs by cateId misses them. Matching on eName case-insensitively is also wrong for these names. Both lookups should search all patterns. A test should show that the rid reaches ComplexUpdate and that a child-page field of another category saves.